Some local names in the popup controller don't say what they mean, which makes the code harder to read and review. In `ShowPopup`, a boolean called `type` decides whether a popup plays the Correct or the Error UI sound, but nothing in its name says so. The `SetTime` method on the energitzer-time popup takes a `TimeSpan` named `elapsed`, although the popup probably shows time left rather than time passed. Please give these names that match their meaning. Popup selection, animation, sounds and the timer text format must all stay exactly the same.

After its tutorial check, `ShowPopup` declares a local `var type = false`. Each case of the switch over `PopupTypes` sets it to true or false and assigns `_target`. After the scale-in tween, the method calls `EventManager.OnSound(type ? SoundController.UI.Correct : SoundController.UI.Error)`. So the flag only answers one question: is this popup good news? The name `type` hides that. It also sits right beside the `PopupTypes t` parameter, so a reader could easily take it for a popup kind. I'm renaming it to `positive`. Then every case reads as a plain statement, for example `positive = true` for `ItemBought`, and the ternary at the end needs no explanation.

I thought about a richer alternative, such as mapping `PopupTypes` straight to a sound or returning a tuple from the switch. The code hints at this, because every case repeats the same two assignments. But that would change the control flow, and the `LevelThree` and `EnergitzerTime` cases do extra work (an analytics hit, setting `EnergitzerTimeSetup.Opened`), so they don't fit a simple table. Keeping the switch and only renaming the variable leaves the behaviour identical in every branch. Each case keeps the same true or false value it has now. That includes `ItemUnlocked`, which is currently false and so plays the Error sound. This rename does not touch that value. Whether it is intended probably deserves its own look.

In the nested class that holds `Opened` and the `Time` text, `SetTime(TimeSpan elapsed)` builds an "HH:MM:SS" string from Hours, Minutes and Seconds, each formatted with "00". The energitzer popup almost certainly shows a countdown until the energitzer is ready, so I'm renaming the parameter to `remaining`. Before settling on that name I'll check the callers to confirm they pass time left and not time passed. The formatting code itself stays the same. One quirk remains: it reads `Hours`, not `TotalHours`, so a span of a day or more drops the days. That is unchanged here.

Both renames are local: one is a method variable and the other a parameter. No serialized field or public member changes, so Unity scene and prefab references are unaffected, and callers of `SetTime` pass the argument by position. I'll search for any call that names the argument, since a named argument `elapsed:` would stop compiling. This fits the same cleanup being done elsewhere in the project, such as `tomorrow` and `delaySeconds` in the notifications code and `_actionDelayValue` and `_actionDelayTime` in the items controller.

No behaviour changes, so a test only needs to confirm that. For each `PopupTypes` value, the same Correct or Error sound should fire and the same `_target` should be activated. `SetTime` with a span such as 1 h 2 m 3 s should still produce "01:02:03". A successful compile is the main guard, since only names change.